The wrapper classes around the DirectMusic message structures, such as DMUS_LYRIC_PMSG, bury simple accessors in throwaway locals: they assign a value to a temporary and then return it on the next line. This adds noise and makes the classes harder to read and review. Across the project, these accessors should return their values directly, with no change in behavior.

In DMUS_LYRIC_PMSG, both op_Implicit and baseref call checkbase, copy @base into a local named result, and return that local. The lyric string getter does the same with the result of Module1.WideToString on the wide string at offset 56 from @base. The temporaries do nothing: no extra work, no conversion, no branching. Returning @base, or the WideToString call, directly gives the same result and keeps checkbase running first, so the guard is unchanged. I am keeping the explicit offset arithmetic rather than adding a field-based struct view, because that would be a real change and not a tidy-up.

The same pattern runs through sibling wrappers, including the notification message, the audio params and the performance classes, and I am handling them in the same pass so the codebase reads consistently. Because nothing changes observably, existing tests should still pass. A useful check is that the lyric getter still throws whatever checkbase throws on a null base and still returns the same string for a populated message.